Buying from the store skips the age gate. Buy buttons do nothing when tapped, and the age gate is only a result type with no view behind it. The store tests fake a failed gate by sending the close action with a FAILED result instead of going through the screens.

When the gate is enabled, tapping a buy button should open it. The gate asks an arithmetic question and offers several answers. A right answer goes on to the purchase. A wrong answer asks a new question until the attempts run out, and then the gate fails. The tests should reach this by tapping the real buttons, as a player would.

Right now the store tests build the Store scene with a bare StoreView and the AgeGate scene with a plain View. FailTheAgeGate fires GO_TO_AGE_GATE, then fires CLOSE with RESULT set to AgeGate.eResult.FAILED. That passes through the flow, but it never exercises a buy button, a question or an answer. It cannot catch a gate that never opens or one that accepts the wrong answer. StoreBuyButton only holds IsAgeGateEnabled, and AgeGate holds nothing but its enum. So the store side of this feature does not exist yet.

I am making AgeGate a View. It asks "a x b = ?" with both factors drawn from a small range and puts the right product on a random button. The other buttons show the products with the neighbouring factors, so no two buttons show the same number. Each answer counts as an attempt. A right answer closes with SUCCESS. A wrong answer either asks a new question or, once the attempts reach the maximum, closes with FAILED. The gate has to report back to whoever opened it, so the builder passes itself in the view parameters. The gate calls back from StartClosingSequence, which means the result event fires after the view beneath has the focus again. That ordering matters: the purchase should start with the store in front, not the gate. StoreBuyButton gets a product id and an attempt count. When the gate is enabled, a tap builds an AgeGateBuilder and buys on Succeeded. Otherwise it buys straight away.

On the test side I will stop faking the close and drive everything through taps. OpenStoreFromMainMenu now builds a store with a real buy button at a fixed position for "YogurtFruitKebabs". It also builds a real AgeGate with a question text mesh and three answer buttons. The gate's question and answer fields are private serialized fields, so the test sets them by reflection. It also registers the answers as subjects so their taps reach OnNotify. The gate object stays inactive while it is wired up and is switched on afterwards. CameraManager.Init has to run first, probably so that taps can be mapped to world positions. Because the helpers now keep the question and answers in instance fields, OpenStoreFromMainMenu and FailTheAgeGate can no longer be static.

Tap shifts a centre-relative position by 512 and 384, which I take to be half of the test screen, and then runs a few frames. To answer, the test parses the question text by splitting on spaces and multiplies the first and third tokens. It then taps either the button showing that product or the first one that does not. This ties the test to the question format, which is acceptable since that format is the gate's own contract.

FailTheAgeGate now taps Buy, answers wrong once, checks that the view is still AGE_GATE, and answers wrong again. That relies on the button's default of two attempts. The buy button also has to be age-gated in this setup, and I still need to confirm where IsAgeGateEnabled is turned on for the store. The existing banner test keeps using FailTheAgeGate, so it now covers the real failure path.

The new test should pin down the whole success path. Tapping Buy opens AGE_GATE. A right answer returns to STORE. The log contains "purchase of YogurtFruitKebabs refused", and the product stays locked, because the test store refuses the purchase. Together these show that the gate opens, that success reaches the purchase call, and that the flow returns to the store afterwards.